The date comparison treats a missing hour or minute as the literal 255, not as the date type's own "not set" value. If that value ever differs from 255, dates without a time sort wrongly. The comparison should use the same meaning of "no time" as everything else.

The comparison checks Days first, then Hours, then Minutes. At the Hours and Minutes levels it treats a value of 255 as "not set", so a date without that part counts as older than one that has it. HistoryDate already defines HOURS_NULL and MINUTES_NULL, and the reader converts the on-disk byte.MaxValue into them, so the in-memory sentinel is meant to be those constants. The hard-coded 255 only works while the constants happen to equal it. If they change, an unset hour drops into the plain greater-than/less-than checks and may sort as newer than a real hour.

I'm replacing the literals with HOURS_NULL and MINUTES_NULL and keeping the logic as it is. Other hard-coded byte.MaxValue and 0xFF sentinels also need to go: the GUI display and edit code, the overloads that add or edit a history without a time, and the binary reader and writer. The file format should keep its own sentinel that is separate from the in-memory one. A test should check that with equal days, a date with no hour sorts older than one with hour 0, and that two unset hours fall through to the minutes.